In the print-set save routine of the make-set app proxy, the transaction handle and the result payload go through explicit casts that add nothing. They clutter the code and probably draw redundant-cast warnings. The code should read cleanly and behave exactly as before.

Right now the insert path casts the result of SystemConnection.GetSQLiteTransactionSQL() to SQLiteTransaction before storing it in trans. Later it assigns setData to returnData.Data through an explicit (object) cast. Both casts look redundant. If GetSQLiteTransactionSQL probably already returns a SQLiteTransaction and Data is an object-typed property, the casts are pure noise. I am dropping both and letting var infer the type from the method.

This is only behaviour-neutral if the inferred type of trans still fits everything that uses it. That means ComEntityBase.Delete, the insert calls that take trans, and trans.Commit() and any rollback must still compile and resolve to the same overloads. So I still need to check the declared return type of GetSQLiteTransactionSQL. If it returns a base type such as DbTransaction, dropping the cast could change overload resolution, and I would have to keep the cast. The (object) on setData is harmless to remove either way, because assigning to an object property boxes or upcasts implicitly. A test of saving a print set should confirm that the rows are still written and committed, and that returnData.Data still holds the saved setData.